In the waveform curve capture dialog, pressing Start when every channel is set to "不采样" (no sampling) still goes ahead and writes a sample configuration. Nothing is monitored, so this should be refused with a clear message, and the dialog should stay ready for another try.

The start handler in the waveform curve code builds the config with CurrentConfig(), then saves it to SampleConfig.SaveConfig, calls WriteSample and then ChannelAssignment, without checking whether any channel is actually selected. I'll add a guard right after CurrentConfig(). If no entry in ChannelConfig is greater than zero, it shows "请选择需要监控的通道！" through Utility.ShowInfoMsg and returns before anything is written. I'm assuming "不采样" maps to a value of 0 or lower, which is probably how the combo index is stored. I still need to confirm that. Checking the built config rather than the combo boxes keeps the check on the same data that would be sent.

For the test, the harness needs a "capturenone" job. It opens the capture menu, waits, and reaches into paraConfig1's _channels to set each one to "不采样". It then clicks _btnStart and prints whether the button is still enabled. The fact should check that the message text was shown and that start reports True, so a refused start leaves the button usable.